The shape-drawing classes all reach their shape data (bounds, adjust values, fill, line and direction) through an inherited field called `class1378_0`. The name says nothing about what it holds. Long expressions like `((AdjustValue)class1378_0.adjustValues.arrayList_0[0]).Value` are hard to read, and it is easy to misread one slot for another. The field should have a short, meaningful name, used the same way in every shape class and in their comments. Rendering must stay exactly the same: this is a readability cleanup only.

In this shape's `CreatePath`, everything that describes the shape except its position comes from `class1378_0`. That includes the bounds via `GetBounds()`, the adjust list via `adjustValues.arrayList_0`, and the direction via `int_5`. The adjust logic switches on how many values there are (1 to 4). For counts 1 to 3 it matches ids 327 to 330 by list position, and unsupplied adjusts fall back to fixed fractions of 21600. Each branch repeats the cast and the `class1378_0` lookup several times. Other shape classes use the same field, some as `this.class1378_0` and some as bare `class1378_0`, to read `Fill`, `Line`, `X`, `Y`, `Width` and `Height`.

The problem is only the name. It is unclear what `class1378_0` stands for, and a reader has to look up its type to learn that it is the shape's info object. The name is repeated dozens of times in one method, so it drowns out what actually differs between the branches: which list index goes to which adjust, and whether the value is flipped against the height. I'm renaming the field to `info`. That is short, and it says the object carries the shape's description.

I could add an `info` property that wraps the old field, or pull a local variable into each method. Both would leave two names for the same thing, and the wrapper would make the inconsistency permanent. A local would only help method by method. Renaming the field itself, probably where it is declared on the shared shape base class, and then updating every use, gives one consistent name. It also avoids any extra indirection. The doc comment on `CreatePath` names the field too, so it must be updated as well, or it will point at something that no longer exists.

The rename has to reach every class that uses the field: this one, the brace-like shape, the one with the flip matrices and folded parts, the folded-corner shape, and others not covered here. I still need to check the declaration site and search the project for any remaining `class1378_0`, including any reflection or string-based access, though I'd expect none. I also need to check that no subclass already declares a member or local named `info` that would shadow or clash with the field. A local parameter named `info` inside one of these methods would silently change which object is read.

Nothing else should change. The 21600 scaling, the defaults 14294, 5233, 18106 and 7905, and the flip for ids 327 and 329 all stay the same. So do the rule that four values are taken by position without checking ids, and the `int_5` direction switch, where 2 and 3 share a figure and 1 and 4 share another. I'll keep the edit mechanical, with no reformatting or logic tidying, so any slip is easy to spot.

For tests, compiling is the first guard, because a missed use will not build. Beyond that, a test should fix the behaviour that the rename must not disturb. For this shape, with a 216 by 216 box and a single adjust of id 327 and value 5400, adjust1 should come out at 162 and the other three at their defaults. The default branch should give 142.94, 52.33, 181.06 and the fourth default. The paths for directions 2 and 3 should be identical. Similar checks on the other shapes' fill, line and flip handling would confirm the wider rename.